The main menu has three entries with no behaviour behind them: rebuilding the phonetic search index, the age statistics, and the age plausibility check. Each should open its own page. The index page should let the user start the rebuild and then leave it. The statistics page should show counts per age and list the centenarians. The plausibility check should page through the implausible cards, or report that there are none and stay on the title page. Without these, search keys go stale and bad birth and death dates are hard to find.

Today Start_Beleg and Start_Bestand each set int_MenNr and str_Men by hand ("0010" with 1, "0020" with 2) and then call Navigation. Three more menus would copy that pattern three more times. The number and the code would then have to be kept in step by hand. The menu number is always the middle two characters of the four-character code. So I want one small helper, Menue, that takes the code, stores it in str_Men, derives int_MenNr with CInt(Mid(code, 2, 2)) and calls Navigation. Mid is 1-based, so "0010" gives "01" and 1, and "0080" gives 8. I switch both existing starts over to it so every menu enters the same way.

The index entry uses code "0050". It sets bt_6_Start's caption to "Starten" and shows the int_Reg_KIndex page. bt_6_Start does two jobs. If its caption is "Ende" it goes back via Hauptmenue; otherwise it runs Cls_09_Koeln.Update_Search. The switch to "Ende" probably happens inside Update_Search once the rebuild finishes, so I need to check that. Resetting the caption each time the page opens is what stops a second visit from leaving straight away.

The statistics entry uses "0070". It shows int_Reg_Statistik and calls Altersstatistik, which presumably fills lbx_Stat and the centenarian grid dgv_100. The plausibility entry needs more care. It clears int_Merk_Sel and runs DB_Sel_Fehler. If that sets int_Total_Error to 1, meaning nothing was found, I reset the flag to 0 and leave before touching the menu state. The user then stays where they were, and a stale flag cannot affect later actions. Only when there are hits do I switch to "0080", call Blaett_Aktiv(b_Wahr) and show the Beleg page on the selected cards.

Tests should seed a few cards and cover each entry. For the index: the page opens; after starting, the caption reads "Ende", the name search key matches KoelnKonvert and s4_Search has one row per card; the second click returns to the title; and a misspelled name is found afterwards. For the statistics: the page opens, lines exist per age plus an unknown row and a total, and exactly one centenarian is listed. For the plausibility check: a card dying before its birth year shows up as "1 von 1". With no such cards, "Keine Treffer!" is reported, the title page stays, and int_Total_Error is back to 0.